A PvP match against the NPC rival can currently only be exercised as a win, since the fake server never has the rival bring the user's member down. We need the losing path to work too: the match plays out as a loss, the points drop, and Result reports "lose", so defeats get checked like wins.

The existing PvP test drives the arena and PvP menus, picks partners, starts a free PvP and confirms the dialog. Then it checks that pvp_point reaches 1030 on a win. The fake server's state exposes TeamMaster["pvp"]["enemy"], so the simplest lever for forcing a loss is the rival's attack. I set "atkp" to 600 so the member goes down in the second turn. The alternative would be a special loss switch, but that would skip the server's real playthrough. I still need to check that the server's skip-to-result simulation honours atkp, and that it applies a point decrease on a loss rather than only handling wins. It probably also needs to mark the result so the client shows the lose sprite.

The test should pin down three things. The Result scene is reached within the run limit. pvp_point becomes 980, meaning points are lowered and not left unchanged. A UISprite named with the winLoseSprite prefix shows Result_PvpFont09, which I take to be the "lose" graphic.